The ECG waveform has a half-circle segment over samples 550–699. Its first and last samples can come out as NaN instead of about zero, which can break whatever draws or uses the trace. Those endpoints should be valid, near-zero values, and the shape should stay unchanged.

The loop fills ecg[i] with the square root of 55502500*0.0001f minus (i-624.5f) squared, divided by 75. At i=550 and i=699 the offset is exactly 74.5, so its square is 5550.25. The constant is meant to equal that, but it is a float multiply by 0.0001f, which is not exactly representable. The result can land a hair below 5550.25. The difference then goes slightly negative, and Mathf.Sqrt returns NaN at both ends of the arc. Every interior sample has a clearly positive difference, so it is fine.

I'll wrap the difference in Mathf.Abs before the square root. Near the ends the true value is essentially zero, so taking the magnitude gives the intended tiny result. Inside the arc it changes nothing. Clamping with Mathf.Max(0, …) would work just as well here. Writing the constant as a literal might also avoid it, but that leans on exact float equality, so I'd rather guard the argument. I'll extend the comment to say why Abs is there. A test should check that ecg[550] and ecg[699] are finite and close to zero, and that the peak near the centre is still about 0.99.